A board that holds a cell with no control, such as a video-platform (Youtube) cell, breaks board-wide commands. Going back in the browser, stopping media, changing the map type, refreshing mail, zooming, and first/previous/next/last paging should all work on the board and simply pass over such cells instead of failing partway through.

Each board command on the grid map loops over `Map` and uses `m.Control` directly. Some loops compare `m.Control.GetType().Name` against a viewer type name; `BrowserBack`, `MapChangeType` and `MailRefresh` do this. Others call `ZoomMore`, `ZoomLess`, `First`, `Previous`, `Next` or `Last` on every control. A Youtube cell is placed on the map but probably gets a null control, so the first such cell throws a null reference. Where the loop sits inside a try, the exception is logged and every later cell is skipped. Where it does not, the exception escapes the command.

I want a null check on `m.Control` in each loop, not a dummy control for these cells. A control type that does nothing would have to support every command and would only hide the fact that the cell is empty. `StopMedia` probably needs the same guard, but I still need to look at it. The test builds a 1×2 FixedAuto grid of two Youtube cells and generates the map. It asserts that `FindGridMap(1).Control` is null and then runs `BrowserBack`, `StopMedia`, `MapChangeType` and `MailRefresh`, none of which may throw.